The transaction handler and the several places that update the records and banking dictionaries are cluttered with throwaway local variables. Transaction copies its three parameters into locals and then mixes the copies with the originals, so the same value goes by two names in one method. Each dictionary update also builds a temporary string just to pass it straight into Add. This makes the code harder to read and review. I want these paths simplified so each value has one name. Behaviour must stay exactly the same: parse first, the same list text, the same chart and table updates, the same stored values.

Right now Transaction takes _Investor, _Amount and _Company, copies them into _invest, _amount and _comp, and then uses the copies and the originals in no consistent way. The list box line uses _invest next to _Amount and _Company. The emptiness check and the "0" check use the copies. InvertorsProfit and the transactionInfoTable row use the copies too. Because the copies are plain string assignments, each pair always holds the same value. Mixing them adds nothing and makes a reader wonder whether they ever differ.

I'll drop the three locals and use the parameters directly everywhere in the method. The order has to stay the same. Convert.ToInt64 still runs before any check, so a non-numeric amount still throws before anything is listed, and the comment about serverControl catching that still holds. The empty-investor check and the "0" amount check still compare the same strings. The list entry, the TheChart call, InvertorsProfit with the parsed _amt, and the table row with _TransactionAmount all keep their arguments, only spelled through the parameter names. One edge case is worth keeping in mind: an amount like "00" parses to zero but is not equal to "0", so it is still listed. That is existing behaviour, and I'm not changing it here.

The accumulate branches that update records follow the same pattern each time. They read the current value, add it to _Value, turn the sum into temp2, remove the key, then Add the key with temp2. The banking update where both _currentValue and _Value are positive does the same. I'll pass Convert.ToString(_Value) straight into Add and remove temp2. Evaluation order doesn't matter here, because _Value is already final before Remove runs and Remove doesn't touch it. I could go further and replace the Remove/Add pair with an indexer assignment, or pull the repeated blocks into one helper. But that changes how the dictionary is touched and needs more careful checking of each caller. For now I'll keep the structure and only remove the dead names.

Nothing outside this file needs to change. The method signatures stay the same, so callers such as serverControl are unaffected. temp2 is declared separately inside each block, so removing it can't collide with anything else.

To test this, I'd pin down that a non-numeric amount still throws before anything is added to listIn. An empty investor or an amount of "0" should add nothing. A valid transaction should add exactly one list entry in the same tab-separated format and one table row with the same four values. Repeated investments in the same key should store the summed value as a string in records, and banking should update the same way when both values are positive.